The directory service attribute choices use names that don't match the actual LDAP attributes they select, sAMAccountName and userPrincipalName. This confuses anyone configuring or reading the lookup code. The enum members should carry names matching those attributes, with filter behaviour unchanged.

The filter builder switches on DirectoryServiceAttribute. Default produces a filter from the configured UserClassName and UserNameAttrib. SamAccountName maps to sAMAccountName, PrincipalName maps to userPrincipalName, and anything else throws InvalidEnumArgumentException. The mapping itself is fine. The problem is that the member names drift from the attribute names. "PrincipalName" especially loses the "User" prefix, so a reader has to look at the filter string to know what it means. I'm renaming the members to SAMAccountName and UserPrincipalName so each one reads as the attribute it queries. I'm not adding aliases, because keeping duplicate names would keep the ambiguity around.

The rename lives in the enum declaration in another file. Every other reference needs updating too, probably settings, UI bindings and tests. If these values are persisted by name, for example in serialized configuration, stored strings like "PrincipalName" may no longer parse, so that needs a look and maybe a migration. Integer values should stay the same. A test should check that each of the three members produces its expected filter string, and that an out-of-range value still throws.